The AI secondary-goal controllers for the game modes (Domination, Arms Race, Flag, Graal and others) use local variables named num, flag and flag2. These names appear in the close-item grab check and in the routines that choose between going for a weapon or a power-up. Readers cannot tell what each value means without tracing every assignment, which makes tuning or debugging bot item-seeking slow and error-prone. The variables should have names that state their purpose. Bot behaviour must not change at all: same thresholds, same comparisons, same random tie-break.

In SGC_Domination the grab check works like this. It takes WallManager.Instance.DestroyedWallPercent times 16, floors the result at 5 with Mathf.Max, and stores it in num. It then compares num against mPowerUpDistanceSqr and mWeaponDistanceSqr. A power-up is taken only if it is inside that radius and nearer than the weapon. Otherwise a weapon inside the radius is taken. Later, once the current PG_GoToTarget is farther than 6*6 squared units away, flag and flag2 start true. Each is cleared when its item's squared distance exceeds 300. If both remain, the farther one is dropped, or a random pick is made when the two differ by less than 4. The surviving flag then decides between FindWeapon and FindPowerUp. The logic is fine. The names simply carry no meaning, and num is really a squared distance, which matters because it is compared against squared distances.

I'll rename num to grabDistanceSqr. The Sqr suffix matches the existing mWeaponDistanceSqr fields and warns against comparing it with a plain distance. I'll rename flag to pickWeapon and flag2 to pickPowerUp, because each one reads as "this item is still a candidate". I considered extracting the grab-radius computation into a shared helper on SecondaryGoalController, since the same two lines repeat in every controller. That would be a structural change across classes, though, and I want this pass to be purely about naming. Changing only local names leaves every constant (16, 5, 300, 4) and every comparison operator exactly as they are.

The same pattern exists in SGC_ArmsRace, SGC_Flag and SGC_Graal. Flag and Graal also have a capture variant with extra capture-point distance checks. Arms Race has its own flag in the defense check, which gets a separate name, defending, because it holds UpdateDefense's result. All of these should use identical names so the controllers read alike. Other controllers probably share the pattern and need a look too.

No behaviour change is expected, so the important thing is to confirm that every use of each renamed local is updated inside its own scope. This matters most where pickWeapon is assigned inside the nested tie-break branches, so that no stale reference survives and compiles against a different variable. A compile plus existing bot-behaviour checks should suffice. A focused test could pin the grab threshold floor of 5 and the 300 cutoff to guard against accidental edits.